The slot and store tests each repeat the steps for opening the lobby's tournament panel, finding a tournament's row and joining it. That duplication is brittle and noisy. Tests outside the tournament tests should reuse the existing open-and-join steps instead.

TournamentTests already has two helpers. Row opens the lobby's tournament panel, only if TournamentViewController isn't already open, and waits for the AllTournamentLine of a given id. Join sends JoinButtonPressed through that row's popup and returns the SlotEngineNGUI running in tournament mode. Both are private. So SlotTests spells out the whole button press, row search, popup wait and join for tournament 2002, and StoreTests hand-rolls the panel and row lookup for 2001. Neither checks whether the panel is already open the way Row does.

The least invasive fix is to make Row and Join internal, so the other test classes in the assembly can call them. A new shared helper class would also work, but moving them adds churn for no gain. The store test only needs Row, because it wants to send its own popup confirmation and watch the failed download. The slot test can take Join's returned engine directly. The helpers' behaviour stays as it is. The existing tests exercising these paths are enough to confirm the callers still reach the same states.